The validation message shown when no "my rates" table is selected is a hard-coded Serbian literal in the view. Like the app's other user-facing validation and info messages, it should come from the shared string resources, so wording can be maintained and localized in one place.

Right now the step-one view's validation checks `this.Model.SelectedRate`. When it is null, it returns `StepViewFields.Refuse` with an inline Serbian sentence telling the user to pick a table from "my rates". It also says tables are entered under the Stope – Moje stope menu. Other forms and view controllers already get text like `Strings.APPLICATION_NAME` and `Strings.DEFAULT_INFO_CAPTION` from `Zalnodor.Interest.Resources`. I'm moving all these inline refusal and info messages into that resource class at the same time, so this file should follow the same pattern rather than keep its own literal.

I'll add the `using Zalnodor.Interest.Resources;` directive and reference a new `Strings.NEED_TO_SELECT_MY_RATES_TABLE` entry. The resource file needs that key with the exact current Serbian text, including the menu hint, so users see no difference. Beyond that check, the validation flow stays unchanged and still falls through to `baseStepOneView.PerformValidation()`. A test should assert that with no selected rate the refusal message equals the resource value.